Several test classes keep their own private copies of the same run helpers. Each has its own way to restart a saved player into Main, to reach Main before any Start has run, to answer a remote ad switch for the server, to wait out the offline switch requests, and to read a label's text or a localized line. The copies already differ in small ways and will drift further. The test harness should offer one shared version of each, so every suite sets up and checks runs the same way. The ads suite also has a theory row that repeats what its offline test already covers, and it should go.

In the shop and ads tests, four private helpers sit at the bottom of the class. BeforeMainStarts builds a GameRun, waits for Prologue, marks prologue and tutorial done, saves, calls Start and waits up to 30 seconds for Main. Answer<T> finds the named checker, disables it, and sets the given property and Initialized by reflection. WaitForRemoteSwitches steps the engine until every RemoteAdPercentageChecker and RemoteAdVisibleChecker is Initialized, gives up after 30 seconds of real time with "remote ad switches still waiting", and then waits 2 more seconds. Label reads the Text under an item. The purchase test also restarts by hand with Start followed by a wait for Main.

The same shapes turn up elsewhere. The misc tests have their own Text lookup and an inline Prologue-to-Main setup for the login bonus test. The stage flow tests have Text, TextOf and Playing, plus an AtStage that goes to Main, advances stages, saves and restarts. GameRun.AtMain already does most of BeforeMainStarts, except for its final Wait(5). Part of the duplication exists because AtMain had no stopping point before Start and no stage parameter.

I am putting these on GameRun itself rather than in a separate shared static class, because GameRun is already where the suites get Find and Named, and the waits need the run. StartToMain becomes an instance method. MainLoaded is the old AtMain without the trailing Wait(5), and AtMain calls MainLoaded and then waits. The stage argument lets MainLoaded call NextStage before the save, so the stage tests no longer need to boot twice. WaitForRemoteSwitches becomes an instance method that ends with the run's own Wait(2). Answer, Text, TextOf and Playing become static. Text takes an object and calls ToString on it, so it accepts either a row id or a name. Once the ads tests switch over, their System.Diagnostics and System.Threading usings are no longer needed, and the same goes for the misc tests.

The edge I have to keep is timing. Answer only works before the checker's Start, which is why the ads theories must use MainLoaded and not AtMain: the five-second wait would let the switches send their own requests. AnswerAll stays local but now calls GameRun.Answer. The old AtMain waited on Engine.ActiveScene while BeforeMainStarts used run.Scene. I am settling on run.Scene, which is probably the same value, but it deserves a quick look.

The banner and rectangle theory has a row with all bands at 0 in Japanese that expects Google and iMobile. That is exactly what the offline job test asserts after WaitForRemoteSwitches, since offline every band is empty. I am dropping that row and noting in the comment that the case past all bands is covered by the offline test. The stage flow and misc suites move to the shared helpers at the same time, so no local copies are left to drift.

No new behaviour is being tested here. Every affected test should still pass unchanged: the icon ad theory for both switch states, the remaining banner and interstitial rows, the purchase test after its restart, and the stage tests started directly at their stage. The offline test must still expect Google for PercentageAd and iMobile for RectangleAd, because it now holds the only check of the empty-band fallback.